The path helper FilePath only understands Windows paths. Now that the program also runs under Mono, a file name like "/data/in.txt" loses its folder part. A path with no drive letter also gets a stray leading colon. Forward-slash paths should keep their folder, and driveless paths should get no colon prefix.

Today FilePath scans the string from the end for the last backslash and, if it finds one, returns drive & ":" & Left(s, i). There are two problems. A forward-slash path such as "/data/in.txt" has no backslash, so it falls into the branch meant for "C:IN.TXT" and gets the current directory instead of its own folder. When drive is empty, the result still starts with ":". That never mattered while every path carried a drive letter, but it does on Unix-style paths.

I'll treat "/" the same as "\" in the backward scan, so the last separator of either kind wins, and mixed separators work too. I'll add the colon only when drive is non-empty, using IIf. The no-separator branch stays as it is. Tests should check that "C:\DATA\IN.TXT" still gives "C:\DATA\" and that "/data/in.txt" gives "/DATA/", as the comment states. They should also check that a driveless backslash path gets no colon prefix.